The paint demo scene sets up a wall that comes out twice the intended size in every direction, so the camera doesn't frame it properly. The wall should measure 4 m wide, 0.3 m thick and 2.2 m tall, so the demo looks as it was laid out.

The setup makes a box with Prim(CreateKind.Box, Vc.Zero), names it "wall", and then scales its mesh by 4, 0.3 and 2.2 inside a Do("wall") step. Those numbers read as the wanted final size in metres. The box primitive is 2 m on a side, though, not a unit cube. Scaling it by those factors gives an 8 x 0.6 x 4.4 m slab, and the realistic-shaded perspective viewport frames it badly.

The simplest fix is to halve each factor to 2, 0.15 and 1.1 and add a comment saying the primitive is 2 m wide, so nobody "corrects" the numbers back. I could normalise the box to unit size first, but one scale is clearer and keeps the undo step as it is. SmartProject runs on the mesh after scaling, so the UVs follow the new size without any other change. A check should confirm the wall's mesh bounds are 4 x 0.3 x 2.2 after the "wall" step. I should probably also see whether other demo setups make the same unit-cube assumption.